After choosing a location in the side menu and then choosing Home, the home page does not come back properly: it still acts on the previously chosen location instead of showing "My Upcoming Classes" and the "Welcome Sam!" greeting. Home (and Log Out) should clear the current location and class selection.

In the menu's item-selected handler, Settings.CurrentLocation and Settings.CurrentClass are only assigned in the final else branch, just before the page is built with Activator.CreateInstance. The Logout branch, and probably whatever branch handles Home in the lines between, never touch them. So after picking a location such as Riverside Hall, CurrentLocation stays at 2. When Home later builds its ClassList, it likely still sees that location and titles itself after it instead of "My Upcoming Classes".

I'll move both assignments to the top of the handler, right after reading the MasterPageItem, so every branch gets them before any page is created. Home, Store, Cart and Log Out pass -1, which clears the selection, and location entries still pass their real ids. This is better than copying the two assignments into each branch. The Logout path now resets them as well, which fits its reset of the user id. The UI test should choose a location, then Home, and check both the "My Upcoming Classes" title and the "Welcome Sam!" label, before going on to Store and the cart.